Several features are tied to the wrong licensed module. Rebuilding closing-entry rows for suppliers with IRPEF depends on the EngineParcella module instead of the percipient module. Filling default analytic data on new journal entries depends on a different module from the one that now enables analytic accounting. Customers with the right licence get the wrong behaviour, so each feature should follow its proper module.

When the scadenze are closed, the code calls EffettuaChiusuraScadenzePercipienti only if ModuliGestionali.EngineParcella is enabled, ImportoIrpef is not zero and the registry type is Fornitore. Withholding-tax handling belongs to the percipient feature, so the check should be ModuliGestionali.Percipienti. The other two conditions stay as they are. Separately, after RefreshNumerazioni and SetParametriAzienda, CodCausaleCommessa is copied from Impostazioni and SetDatiDefaultAnalitica is called under ContabilitaAnalitica. That should be ModuliGestionali.Analitica, which the documents and agents code also uses for analytic checks and defaults. Nothing else inside either block changes.

This is a sweep across the project. The scadenziario authorisation checks are being moved to AutorizzazioneScadenze, storicization to ModuloStoricizzazioneAnagrafiche, and so on. The comment above the percipient check still says EngineParcella and probably needs updating too. For tests: with Percipienti enabled and EngineParcella disabled, a supplier row with nonzero IRPEF should go through the percipient closing. With Analitica enabled, a new entry should get CodCausaleCommessa and the analytic defaults.